The check for whether a root runs on the 4.60 branch is written as an extension call on the root in several places. It should go through one shared version helper in garvito.ngp.Common, so that branch detection is defined in a single place and callers stay consistent.

Right now the activation-state code calls root.Is460Branch() to decide whether to set IsActivated from mic.IsActivated right after subscribing to ObjectActivatedService.Watch. The telemetry tours loader makes the same kind of call on _camera.Root to return early, leaving tours empty. Branch detection belongs with version logic and not on the root type, so I'm moving these callers to NgpVersion.Is460Branch(root) from garvito.ngp.Common. That means adding the using in this file. The behaviour has to stay the same: on the 4.60 branch IsActivated gets its initial value, and elsewhere it does not. The existing comment says the setter returns early when the value is unchanged, so no event is raised.

Other callers of the old extension still need a look so they all move over together. After that the extension can probably be retired. A test should check that NgpVersion.Is460Branch returns the same answer as the old check for a 4.60 root and for a root on another branch. It should also confirm that the activation initialisation and the tours early return still follow that answer.